The denitrification coefficients, a 0.05 rate and a 0.8 moisture threshold, are written as bare literals in the pastoral block model and again in other block models. They should come from one shared place, so a future tuning applies to every model the same way and none drifts out of step.

In the pastoral model, denitrification starts once the drainage index dis rises above 0.8. Wetness is Math.Max((dis - 0.8) / (1 - 0.8), 0) times the pugging factor, and denit is soilMineralN times 0.05 times wetness times half of dri. The cut-and-carry, horticultural and crop models carry the same 0.8 or 0.05 inline. Changing one model would silently leave the others on the old values. I'll put named constants DENIT_A (0.05) and DENIT_B (0.8) on BlockModelHelper, next to LEACH_B, which the crop model already uses, and switch all the call sites to them.

I'm not parameterising per model, because the aim is one shared value, not per-model tuning. The crop model keeps its local plantStressThreshold of 0.8, so only its 0.05 moves. Results must not change. A test should pin the outputs: zero at dis 0.8 or below, half-rate wetness at 0.9, full at 1.0.